Two comments in the stroke-detection code still refer to an "Outdoor" activity type, while the code they describe checks `ActivityType.Row`. This misleads anyone reading the threshold and averaging logic. The comments should use the current activity-type name so they match the code.

One comment sits on the stroke threshold, which is cut by a fixed 10% (`strokeThreshold *= 0.9f`). It gives "Outdoor" as the example of going from 0.19 to 0.171. The other sits on the averaging-window getter. It says the default is 2 strokes for "Outdoor" with phone strokes and 1 otherwise. The code there returns `(Model.Instance.Settings.ActivityType == ActivityType.Row) ? (LastStrokeFromVaaka ? 1 : 2) : 1`, so the mode it means is `Row`. The word "Outdoor" is probably left over from a renamed activity type. A reader searching the enum for it would find nothing.

I only change the comment wording to say "Row". Behaviour stays the same, and the numbers and window logic are untouched. I'll still grep for other stray "Outdoor" mentions, since other files may need the same cleanup. No test is needed for a comment-only fix.